The unit picker handlers across the duct calculation pages are padded with leftover locals: an index copied out of SelectedIndex, extra lookups stored in variables nobody reads, and in one page the picker itself held in a variable called selectedIndex. This adds noise and compiler warnings. Each handler should plainly store the picked unit text, and behaviour must stay exactly as it is now.

In this page, each SelectedIndexChanged handler for a1kenarunit, b1kenarunit, cap2unit, debiunit and kayipunit casts the sender to a Picker. It copies picker.SelectedIndex into a local, then indexes Items with that local. The local is used only once, so it adds nothing. Other pages carry the same pattern with more junk, such as unused selectedItem, sonuc or item strings, and one page names the Picker itself selectedIndex, which is misleading. I'll collapse each handler to a single assignment, picker.Items[picker.SelectedIndex], and make the other pages match.

I'm not folding these into one shared handler or a lookup keyed by picker. Every handler writes a different field, and the XAML probably wires each one by name. Merging them would mean rewiring markup for no real gain. Behaviour has to stay identical. The stored value is still the item text, which hesap_Clicked compares against literals such as "m3/h" and "inch". If SelectedIndex is ever -1, the indexer throws exactly as it does now. I'm not changing that here. A test, or a quick manual check, should confirm that picking each unit still sets the matching field to the exact item string.